In the code that places cloned components, the helper calls still use opaque names: _f1f4f_, _f1f52_, _f1f50_ and _f1f4d_. Because of this, anyone reading the insertion path has to look up each helper to find out what it does. These helpers should have descriptive names that say what they do, and every call site should use them consistently. Readers can then follow the placement logic directly. Behaviour must not change.

The clone-insertion routine first counts the components with _f1f4f_ and stores the result in comp_count. When a component has no text box, it builds its attribute labels with _f1f52_. If main_symbol has no _f3a00_ entry, it builds a designation object for the browser with _f1f50_. After a successful insert it creates the follow-up symbols with _f1f4d_. Each name hides its purpose, so the comments around these calls carry all of the meaning. The new names are CountMutiplePropertyFormat, InsertAllAutoAttributes, InsertDetailedDesignation and CreateAutoSymbols. I am keeping the existing spelling of "Mutiple" rather than correcting it.

A local alias or a wrapper would leave the opaque definitions in place, so I am renaming the methods themselves. That means every caller has to change together. Another insertion routine uses all four helpers, and the interface-point code also calls InsertAllAutoAttributes. A comment there mentions the old name and should be updated too. Related renames in the same files, such as StartSelectionRectangle, the ribbon helpers and OptionsDialogResourceName, belong to the same cleanup. I still need to search the whole project for remaining references, including reflection or string lookups, which the compiler would not catch.

The arguments stay exactly the same. The ref max_width and row_height pair, the layer choice based on DrawingLayers._f2e4b_, and the auto-attribute display lookup all pass through unchanged. The order of calls is also unchanged, so the return value still feeds the same checks. A test should place a cloned group and confirm that the component count, the auto-attribute labels, the browser designation and the auto symbols all come out as before.